When I switch the report type, the grid and summary clear, but Export still writes the previous report's table. So it can produce a file for a report type that is no longer selected. After a type change, export should have nothing to write until the report is run again.

Right now the ReportType setter calls SetField, raises the change for SchemeFilterVisible, and nulls ReportData and SummaryText. It leaves _lastTable alone on purpose, and the comment says so. The run path assigns _lastTable from result.Table, and that field feeds the export commands' CanExecute, which requires at least one row. That is the cause: the screen looks empty, but export is still enabled and writes the old report's data under the new selection. The fix is to also null _lastTable in the setter. I will update both comments so they say the table lives until a later run or a type change, and that a failed run still leaves the previous table.

Clearing the field probably doesn't re-evaluate CanExecute by itself. I still need to check how the export commands get requeried so the buttons actually disable. A test should set a table, change the report type, and assert that export can't execute. It should also run again and check that export comes back.